The choice strategies' decision method takes its output through a parameter named as if it were a change in popularity, although the base class documents it as the step amount to apply. In the object-count strategy, the two fields holding the upper and lower count limits have names that are unclear and say nothing about what they do. Anyone reading or extending these strategies has to work out the meaning from the code. The parameter and these two fields should be named for what they actually are, with no change in behaviour.

The abstract `TryDecide` in `ChoiceStrategy` is documented as setting "the step amount to apply", yet its ref parameter is called `deltaPopularity`, and both overrides in this file repeat that name. The position-based strategy sets it to `stepSize`, `-stepSize` or zero based on in/near/far counts. `ObjectCountChoice` compares the tracked enemy count against `jailtouch` and `closetouch` and writes `stepSize` or `-stepSize`. It is unclear what those two names are meant to say; in practice one is the count at or above which the strategy steps up, and the other the count at or below which it steps down.

This is purely a naming fix. I rename the parameter to `step` in the abstract declaration and in both overrides, so base and overrides stay consistent. That matters for anyone calling with named arguments, and it keeps readers from being misled. The fields become `stepUpCount` and `stepDownCount`. I keep their initializers from `BalanceSettings.ShotStats` exactly as they are. Whether those are the right sources is a separate question, and changing them here would mix a behaviour change into a rename. The comment that mentions the parameter by name also needs updating so it still matches.

Outside this file, I still need to check for other `ChoiceStrategy` subclasses and for any caller that passes the argument by name as `deltaPopularity:`. Such callers would stop compiling and need the new name. Positional callers are unaffected. The fields are private, so their rename stays inside the class.

No logic changes, so a test should confirm that outcomes are identical. For the position strategy, no decision is made until the history holds exactly `nTrackPositions` samples, and the step stays at zero until then. A strict in-range majority gives a positive step. Near being at least in and at least far gives no step. Otherwise the step is negative. For `ObjectCountChoice`, at or below the `ValueTable.GetInt(14612)` threshold, the ref value is left untouched rather than zeroed. When the limits overlap, the upper bound is checked first and a step up wins. Between the limits, the step is zero and the method returns false.